The primary gun damage formula in Player is written out in full three times: once when special fireables are initialized, and again for the Torpedo and Flamethrower cases when special damage is looked up. The formula combines the gun's upgrade level, its min/max level bounds and the commander's primary damage bonus. If someone tunes it, they have to change every copy by hand, and the copies can drift apart so that specials hit for different amounts than intended. The formula should live in one place, and every current value, including the Flamethrower's tripling, must stay exactly as it is.

Right now the same long expression appears in three places. It calls setVehicleStats.GetPrimaryDamage on a value built from Mathf.Lerp between PlayerShipData.PrimaryGunLvlMin and PrimaryGunLvlMax by GetCalcUpgrade(UpgradeSlotType.PrimairyGun). It adds PlayerShipData.CommanderPrimaryDamage times commanderData.PrimaryGun and clamps the sum with Mathf.Clamp01. The three places are the loop that calls InitializeSpecial on each SpecialFireable, the Torpedo case of the switch on SpecialType, and the Flamethrower case, which multiplies the result by 3. Nothing is broken yet. The problem is that three hand-copied copies invite one being edited and the others not.

I'll pull the expression into a single parameterless method, GetPrimaryDamage, next to GetCalcUpgrade, and have all three sites call it. I'm making it protected rather than private in case a subclass of Player wants the same number. I'm not giving it a multiplier parameter. The Flamethrower can keep its *3 at the call site, so the shared part stays exactly the common formula. The Missile and Airstrike cases return a flat 600 and don't touch it.

The move has to keep behaviour identical. The clamp must still wrap both the lerped upgrade term and the commander bonus, not just one of them. The method reads setVehicleStats and commanderData at call time, just as the inline code does. So if either is unset at the moment specials are initialized, it fails the same way it does today. It doesn't need a new guard, because the evaluation order is unchanged. A test should pin the Torpedo damage for some fixed upgrade and commander values. It should check that the Flamethrower damage is exactly three times that, and that InitializeSpecial receives the same value as the Torpedo damage.